Several identifiers across the hunt game scripts are misspelled, which makes the code harder to read and search. In CreateDinosaurs, the sound flag and the radar beep method are spelled "Efect". Elsewhere there are "Crearure", "Genegal", "Nornalize", "viewr" and "Tochable". The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In CreateDinosaurs, a private bool soundEfect is set to false in Start. It is set to true when a dinosaur and radar point are created and back to false when they are destroyed. Update calls RadarSoundEfect while the flag is true and otherwise stops the audio source every frame. RadarSoundEfect is public, so something outside this class may call it by name. A serialized or inspector hookup such as a UI event could also refer to it by string. I still need to check for that, because a rename would silently break such a reference. The fix is a pure rename to soundEffect and RadarSoundEffect. I am not touching the timer logic or the Stop-every-frame behaviour. The comment says the timer is not reset on activation, and that stays as it is.

The same pass fixes the other typos. That includes the public IsCrearureOnStage and GenegalAngle properties on the 2D creature environment, which means their caller in the catch check has to change too. No test beyond compiling is needed. The beep should still start when the dinosaur appears and stop when it is removed.